The login test rebuilds the fifteen-value logon row for LogonDBDeal.SetKpyxx by hand. It is a copy of the row the shared login helper builds. If the two drift apart, the test no longer checks the row the program keeps. Both should take the row from one place.

Today the login test calls SetKpyxx with its own array. That array lists the taxpayer fields from ClassUserInfo, an empty slot, the phone, r[9], the clerk code, name and password, r[11], r[12], and an empty registration type. ProgramFolder.Login builds the same array, except it passes r[20] as the last value. Other test files in this batch also drop their repeated plug-in loading and reflection code in favour of shared helpers. This test keeps its own copy of a shape that only FormMain.Login really defines.

I'm adding a small helper on ProgramFolder that builds the row from the user and the 55103 reply, with the registration type passed in. The type is a parameter because the two callers differ there: Login passes r[20] and this test passes "". A helper that always read r[20] would quietly change what this test checks. The test should still expect SetKpyxx to return an empty string.